The drawing and hit-testing code for the rectangle, ellipse, arrow and pixelate shapes uses local variables and parameters named aa, ab, ac, vaa and so on. These names say nothing. Anyone fixing a selection bug or changing how an arrow curves has to trace each letter back to where it is assigned, and only the comments say what the numbers mean. I want these members to read on their own, with names like point, tolerance, bounds and radii. Drawing and hit-testing must behave exactly as they do today.

Right now RectangleShape.HitTest takes (aa, ab). It inflates Bounds outward and inward by the tolerance plus half the stroke. It returns true when the point is inside the outer rectangle and either the inner rectangle has collapsed or the point is outside it. EllipseShape.HitTest falls back to the base box test when either radius is under 1. Otherwise it compares the normalised distance from the centre against 1, using a deviation scaled by the smaller radius. ArrowShape builds a straight line, or a Bezier whose single control point sits off the chord midpoint, and draws it with an optional offset shadow. PixelateShape rounds Bounds and skips regions of 1 px or less. All of this logic is sound. The only problem is that many intermediate values carry a meaningless two- or three-letter name.

The fix is a pure rename, and I want it to stay that way. Each name should describe its role. HitTest takes point and tolerance. Inside the rectangle test the values become bounds, band, outer and inner. The ellipse uses rx, ry, cx, cy, distance and maxDeviation. BuildPath uses path, midX, midY, dx, dy and control. The arrow's drawn path becomes arrowPath, and the rounded pixelate rectangle becomes region. The existing comments already describe these quantities, so the new names can follow their wording.

I could also tidy the expressions. One candidate is the negated comparisons !(inner.Width > 0f) in the rectangle test. Another is the Math.Pow calls in the ellipse test. I am deliberately not doing that. The negated form is not the same as inner.Width <= 0f when a value is NaN, and squaring through Math.Pow versus direct multiplication could shift a borderline comparison. Keeping the expressions character-for-character identical apart from identifiers means no hit or miss can change. For the same reason I leave num, pen2 and adjustableArrowCap2 in the arrow's Draw alone for now. They are less cryptic, and touching the cap setup invites accidental edits.

The one rename that can reach outside the method bodies is the HitTest parameters. These are overrides, so C# callers using named arguments bind to the names declared on whatever static type they call through. I need to look at the base Shape.HitTest declaration and at any call sites that pass aa: or ab: by name. If the base still uses the old names, I should rename them there too. That keeps overrides and base consistent and keeps named-argument calls compiling. The base box test that the ellipse delegates to probably lives there as well. LazyStringTable lookups and the Clone overrides stay untouched.

Some edge cases deserve a second look after renaming. Each distinct variable in a method must map to a distinct name. The ellipse must still divide the x offset by rx and the y offset by ry, not swap them. BuildPath must still use midX - dy * 0.18f and midY + dx * 0.18f. Mixing those up would compile cleanly and quietly move the curve.

Tests should pin the numbers the comments give, so the rename is provably behaviour-neutral. For the rectangle, take a 100x50 box with band 7 (tolerance 4, stroke 6). Points inside 114x64 but outside 86x36 hit, interior points miss, and a box with a collapsed inner rectangle hits everywhere inside. For the ellipse, radii 50 and 25 with tolerance 4 and stroke 6 should accept normalised distances between 0.72 and 1.28. For the arrow, a curved arrow from (0,0) to (100,0) should get the control point (50,18). The arrowhead factor should be 4.2 at stroke 6 and 3.5 at stroke 20 or more. A pixelate region that rounds to 1 px should draw nothing.